The two cheque tests in RemittanceChequeTests each carry their own copy of the timer-driven watch. It finds the modal cheque printer, reads from it, closes it and any other modal window, and records the names of what it closed. The copies have already drifted: one reads and closes the printer in the same tick, and the other skips it once so that Print can be pressed. I want this watch in one place, so that both tests drive Cheque the same way and the next cheque test can reuse it instead of copying it a third time.

Today each test builds a List(Of String), a Timer at an interval of 100, and a Tick handler. The handler walks Application.OpenForms, keeps the forms that are Modal and do not need InvokeRequired, and closes them. The test then starts the timer, calls frm.btnCheque.PerformClick(), closes frm and stops the timer. The modal loop inside PerformClick is what lets the ticks run while the printer is up. The first test casts each form to frmChequePrinter, copies numAmount.Text and btnPreview.Enabled, records the name, and closes the form in the same tick. The second test, once it finds the printer while sDate is still Nothing, reads dteDate.Text. It then queues btnPrint.PerformClick through BeginInvoke and uses Continue For, so that a later tick closes the printer after printing.

The part that really differs between the tests is what happens to the printer when it first appears. I am pulling everything else into one private shared function, fcnPressCheque. It takes the frmRemittance and an Action(Of frmChequePrinter), presses Cheque, closes frm, and returns the list of closed window names. I considered a parameter that says whether to close the printer at once or leave it for later. I rejected it because the BeginInvoke trick only works if the handler does not close the printer in the tick that found it. A single rule is simpler: hand the printer over once, skip it in that tick, and close it on a later tick. A Boolean bHanded captured by the lambda tracks the handing, instead of each test keying off its own variable such as sDate.

That rule changes the first test a little, so I need to check that its assertions still hold. Before, the printer was named and closed in the first tick that saw it. Now the first tick only calls the action, and the next tick records "frmChequePrinter" and closes it. The amount and preview state are read while the form is open, as before. The printer is modal, so nothing else should be in the list ahead of it, and Assert.Equal on alOpened.FirstOrDefault() still expects "frmChequePrinter". The only cost is one extra interval before the printer closes.

For the second test, the action reads the date and queues the Print click, which is exactly what the inline branch did. A later tick closes the printer, and any message box the print path raises, adding each name to the list. The test asserts the list is exactly one entry, "frmChequePrinter", so a stray dialog would still fail it, as it should. I am keeping a short comment at the call site saying that Print is pressed once the watch that found the printer has ended, because that ordering is the reason for the skip.

There are edge cases to keep. If the printer never opens, the action is never called: sAmount or sDate stays Nothing and the assertions fail clearly, not silently. bHanded fires the action only once, even if the printer stays open across several ticks. The timer is stopped after frm.Close(), as now. I am not adding a Try/Finally. That would be a behaviour change beyond consolidating the code, and it is worth a separate look.

Nothing outside this class should need to change. The tests themselves pin down the behaviour. The Acme remittance must still open exactly the printer first, with an amount of 250 and preview enabled. The bank-to-bank withdrawal must still list only the printer, show today's short date, and write a prCheque-*.txt file after the start time that contains today's date. If both pass unchanged, the helper keeps the old behaviour.